Current readings never return their timestamp. getCurrentDouble and getChargeDouble take a DateTime, but the time recorded when the reading is requested never reaches the caller, so callers cannot tag samples with it. Also, in the device-type-0 setup the voltage LSB disagrees with the "360µV" shown to the user. Callers should get the real request time, and converted voltages should match the displayed resolution.

Right now getCurrentDouble(float Rsense, DateTime t) passes t on to getCurrent(out t). That only overwrites the method's local copy, so whatever the caller passes in comes back unchanged, and the existing comment says as much. getChargeDouble(double chargeLSB, DateTime t) has the same by-value DateTime signature. The fix is to make t an out parameter on both, so the time getCurrent records reaches the caller. Returning a tuple or struct would work too, but out matches how getCurrent already reports its time. Every call site of these two methods has to change to pass out, and that still needs checking.

Separately, for type 0 voltageLSB is 0.00035 while voltString says "360µV". The comment notes the display text is not derived from voltageLSB, so the two drifted apart. I'm setting voltageLSB to 0.00036. Tests should check that the returned t equals the request time and that a known raw voltage count multiplied by 0.00036 gives the expected volts.